Opening a plugin's help file from the client fails on Mono when no desktop file opener is available. The process start throws instead of falling back. The help should open through the system's usual viewer where one exists. Where none exists, its path should be logged so users can still find it.

Right now, when the first plugin provider returns a help filename that exists, this method builds a System.Diagnostics.Process with the "open" verb and UseShellExecute set to true. It starts the process and returns true without checking what Start returns. On Mono without a desktop environment there is no shell association to resolve, so Start probably throws, and the user gets an exception instead of help. I want to route the call through a shared ShellOpen.Start helper rather than wrap this one call site in its own try/catch. That helper is meant to use the system opener where there is one and to log the file's path where there isn't. Other places that launch files the same way probably need the same helper, so those call sites still need a look.

The method should now return whatever the helper reports, not an unconditional true. I still need to check what the null and 0 arguments mean in ShellOpen.Start's signature. Tests should pin down two cases. A missing help file still returns false. An existing file with no available opener returns without throwing and logs its path.